Enemy movement code hardcodes the collision tag for solid terrain as the bare number 9. It does this in every spot where an enemy adds, removes or checks its solid collision while being bubbled, floating to a destination, landing in position, or falling as a flashing heart. Other entities repeat the same pattern with 82 for boss walls and 44 for fire. These magic numbers are hard to read and easy to get wrong. I want every such reference to use the project's named collision types, so the tags are self-describing and stay consistent everywhere. Behaviour should stay exactly the same.

In this enemy class, the bubbled and positioning logic flips solid collision on and off on two movement components, `movement` and `ActualMovement`. When the enemy is caught, both drop collision tag 9 so it can pass through terrain. While `Y < destinY`, it keeps removing 9 from both. Once `Y >= destinY`, it sets `_amIInPosition` and adds 9 back to both if absent. When `IsFlashingHeart` is set, it re-adds 9 to `movement` and sets `Gravity` to 10. Every one of those calls spells the tag as the literal 9. Nothing in the code says that 9 means "solid".

The project probably already has a `Global.Type` enum that names collision tags. The sibling code I'm touching alongside this uses `Global.Type.SOLID`, `Global.Type.BOSSWALLS` and `Global.Type.FIRE`. The fix here is to replace each literal 9 with `(int)Global.Type.SOLID`. The cast is needed because `CollisionsSolid.Contains`, `AddCollision` and `RemoveCollision` take ints. I'm keeping the Contains-then-Add/Remove guards as they are. Folding them into a helper would be tidier, but it would change the shape of the code beyond a pure rename and is worth a separate pass.

The critical assumption is that `Global.Type.SOLID` really has the value 9. Likewise BOSSWALLS must be 82 and FIRE must be 44. If any value differs, enemies would silently stop colliding with floors or walls. Before swapping, I need to check the enum's values rather than trust the names. I also have to catch every occurrence. Missing one literal in a remove/add pair would leave an add and a remove using different tags, which is the kind of mismatch this change is meant to prevent. The same sweep covers the other enemy classes, the boss (82), and the fire effect's hitbox and `movement.AddCollision` calls. A grep for remaining literal tag arguments to these methods and `SetHitbox` should come back empty afterwards.

Behaviour should not change at all, so a test should pin down equivalence. It should assert that the SOLID, BOSSWALLS and FIRE values equal 9, 82 and 44. A bubbled enemy should end up without the solid tag on both components while rising. It should regain the tag on both once `Y >= destinY`. A flashing-heart enemy should have the tag restored on `movement`.